The wrapper methods in this part of Module1 forward to helpers with short, meaningless names such as qbl, qch, sas, sbf, qej, kpv and kzp, and several comments refer to those names. A reader cannot tell from a call site what is being done: constructing, clearing, renaming a path, failing on an oversized count or allocating a large block. Every forwarded-to helper, and every comment that mentions one, should carry a name that says what it does. The rename must match the partial-class files that call the same helpers, and behaviour must not change.

Nearly every method here is a thin wrapper. PathSize, PathExists, RenamePath, CopyPath and PathIsSymlink pass a path and either an error_code or null to sas, sbf, sbc, sbh and sbl. The Push and Clear methods forward a list to qgt, qhg, qhz, qiy, qjl, qjy, qka, qkn, qkp, qku and qkx. The buffer allocators call kpv when a count is too large and AllocateBytes calls kzp when a request is 4096 bytes or more. The wrappers have readable names, but what they call does not, so every comment that explains the logic has to mention an unclear identifier.

The fix is to give each helper a name based on its role and to use that name at every call site and in every comment. I am using a few patterns. A helper behind a public wrapper of the same meaning gets a Core suffix: PathSizeCore, PathExistsCore, RenamePathCore, CopyPathCore, PathIsSymlinkCore, and the Clear…ItemsCore family. Push targets get Emplace names (EmplaceStruct, EmplaceItem, EmplaceAvdValue, EmplaceUint). Construction helpers get Construct or CopyConstruct names (ConstructAreNode, ConstructConstRange, CopyConstructValueRef). qej becomes ReplaceUAMethodsHandler because MoveAssignHandle hands it the target slot and the handler pointer it just took. kpv becomes ThrowArrayLengthTooLarge. That is an inference from the guard before each multiply, so I should check its body. kzp becomes AllocateLargeBlock because it gets the requests that are too big for @new.

I could add readable wrappers over the old names. That adds a layer of indirection and keeps two names for each helper, and other readers would still find the old ones. A rename is cheaper to read and leaves one name. The same renames have to happen in the other partial-class files. One of them has a comment that mentions kpv in AllocateNodes, and it uses helpers such as ryo and rjo. Because Module1 is partial, a rename in one file and not another will either fail to compile or leave comments that name something that no longer exists.

Overloads need care. PathSize and PathExists each have a one-argument and a two-argument form, and both forms go to the same helper. Each helper has to stay a single method with a nullable error_code, not split in two. The three InitRange methods all call qch with a default const_range_tag, so the renamed ConstructConstRange must keep the overload that the tag selects. CopyPath casts the public copy_option to the detail enum, and that stays as it is. I also need to check where these helpers are declared. If any of them are extern entry points, only the managed name may change, not whatever binds them.

Comments must stay accurate. The MoveAssignHandle summary refers to the helper three times. The allocation comments give the limits ulong.MaxValue / 8 and ulong.MaxValue / 72, the 56-node and 57-node examples at 4032 and 4104 bytes, and the split between @new and the large path. All of those stay. Only the identifiers in the comments change.

There is nothing new in behaviour to test. The main check is that the whole Module1 builds with no leftover references to the old names, in code or comments. Existing tests should pin down the points where a wrong binding would show up: the PathExists and PathSize overloads with and without an error_code, self-assignment in MoveAssignHandle, the count limits in the buffer allocators, and the 4096-byte threshold in AllocateBytes.